The exclusion-event test in ParametrosTests still spells out the CRDLL77 namespace on o77EsoExclEventos, both in the declaration and in each enumTipoSalvamento.Insert reference. The S-2400 screen it claims to mirror does not write it that way. The test should look like the screen's code: a plain declaration, unqualified enum references, and a comment that names the real sequence, BuscaChave and then Salva(Insert).

Right now ExclusaoDeEventoGravadaLidaEExcluida declares ObjExclEventos as CRDLL77.o77EsoExclEventos, assigns it New o77EsoExclEventos, and qualifies each enumTipoSalvamento with CRDLL77. The New already resolves without the prefix, so the unqualified type is probably reachable through an import in this file or at project level. That makes the qualification noise. It also pulls against the comment's promise that the exclusion is "written as the S-2400 screen writes it". I'll switch to the shorter Dim ObjExclEventos As New o77EsoExclEventos and drop the prefix from both Salva calls. I'll also rewrite the comment so it describes the call sequence, BuscaChave then Salva(Insert), instead of talking about the CRDLL77 names.

Behaviour stays the same. The test still asserts that BuscaChave is False before the first Insert and that Retorno is 0 after it. It then asserts that BuscaChave is True and that a second Insert of the same receipt in the same generation gives Retorno 2. If another type named o77EsoExclEventos were in scope, the unqualified name would be ambiguous and the compiler would say so. I don't need any other edits for this.